The WinUI views no longer build against the current shared core and accessibility libraries. Several enum members have been renamed: the secondary display indicator style, the switch hotkeys and the key modifier. `Utils` now resolves ambiguously in some views, and binding-context options have changed name. The views need to compile again and keep the same behaviour.

In the secondary display view, the indicator-style handling compares against `SecondaryDisplayIndicatorStyle.IconIndicator`. It does this in two places: once to decide whether leaving icon mode should re-render the image unforced through `SetImageSource(false, …)`, and once to switch to the icon frame. The enum member is now `Icon`, so both comparisons have to use the new name. The logic stays the same. The unforced redraw when leaving icon mode keeps working as before. The view also uses `Utils`, and `Utils` probably now clashes with a same-named type from another imported namespace. I'm adding a file-level alias to `Snap.Windows.WinUI.Common.Common.Utils` rather than fully qualifying every call site. That keeps the edit small and consistent with the other views.

The same kind of rename applies elsewhere. In the key mapping, `SwitchHotKey` members become `UpArrow`, `Tab`, `Screen`, `LeftMouseButton` and the rest, and `KeyModifier.Alt` becomes `Menu`. The binding contexts take `updateImmediately`. It's worth a quick test that icon mode still toggles the frames. A second test should confirm that leaving icon mode redraws the image.